Source comments across the codebase cite internal issue-tracker ticket IDs such as UPD-2192 and VMS-33409. These references mean nothing to readers without tracker access and may leak internal identifiers. Strip them so the comments stand on their own while keeping their explanatory meaning intact.

In IPackageCache, the XML doc for the downloadPath parameter appears on two methods. Both say the value is required for Product KIT VMS ONE, with a parenthetical UPD-2192 after it. The next sentence explains why: it places the KM module and the Client component in the KIT's predefined Download directory. That explanation is what a reader needs. The ticket number adds nothing for anyone outside the tracker, so I drop only the parenthetical and keep the rest of the wording.

This is a comment-only cleanup, so behaviour and public signatures stay the same. No test is needed beyond the build still succeeding and the doc generation staying well-formed. The same sweep reaches other files, such as the optimistic concurrency middleware, the exception translator and the inactive-instance controller. There I remove the VMS-prefixed IDs but keep the descriptive text, for example the 20.3 VCF drift note.